Every auth request (Google Play code exchange, AccountKit, the Talsavik platform form calls, and URL resolution) hardcodes a 30-second HTTP timeout. These should instead follow the game's single shared web-request timeout, so tuning it changes auth timing everywhere consistently.

Right now the Google Play auth path builds the `/gplus/game/code/` URI, logs it through `LogSecret`, and calls `HTTPClient.Get` with a literal `30.0f`. The AccountKit call, the Talsavik `SendFormStatic` call, two other callback-based requests, and the default of `ResolveUrl` repeat the same literal. The problem is duplication. Nothing ties these numbers to the rest of the game's networking, so changing the timeout means hunting down every `30`.

I'll point all of them at `GameController.PS_WWW_TIMEOUT`. I still need to check that it exists and what value it holds, because auth timing changes if it isn't 30. It has to be a compile-time `const`, not a static field, since `ResolveUrl` uses it as a default parameter value. I'm not adding a per-auth constant; the point is one shared knob. A test should check that these auth requests pass the shared timeout value through to `HTTPClient`.